The account-related code in the admin form is hard to read and easy to get wrong. Locals carry meaningless names like text, text2, num, flag and zero. In the "apply print account" handler, the variable named id actually holds the server or domain, and a comment has to explain the swap. I want these handlers to read clearly so the next person touching the print-account logic doesn't pass the server and user name in the wrong order. Behaviour, messages, registry writes and return-code handling must stay exactly as they are.

The account tab logic calls Netapi32.NetUserGetInfo in three places: the "adduser" startup path, the tab load that picks a status message and an imageList1 index, and the apply handler. It also splits account names with extractIdAndDomain, writes the Winlogon UserList value, and reads the password settings in btnClientPassword_Click. Every local in these paths has a placeholder name. The worst case is the apply handler, which calls extractIdAndDomain(text, out text2, out id). Because the out order is id then domain, the variable called id really receives the server. The call NetUserGetInfo(id, text2, ...) is correct, but it reads backwards, and a comment exists only to warn about that.

The root problem is naming, not logic. I want a pure rename that keeps behaviour identical. In every call site, the extractIdAndDomain out arguments become id and domain, matching the method's own parameter names. NetUserGetInfo is then called as (domain, id, ...), with server first and user second, the same order it already gets. The apply handler keeps that order, so the misleading comment can go. I'll replace it with a shorter note that domain is non-null only for domain-qualified names, which is what sets isDomainAccount.

I'm not changing extractIdAndDomain's signature or its out order, even though the earlier confusion suggests it. It is called from several places, and reordering the outs would risk breaking callers for no gain. Renaming the callers' locals fixes the readability problem without touching the contract.

Other names follow what the values mean. The tab status number becomes imageIndex, since it feeds label19.ImageIndex and the comment already describes 0, 1 and 2 as icons. The text becomes message, and the NetUserGetInfo result becomes result. The IntPtr becomes buffer, the registry keys become softwareKey and userListKey, and the value read from UserList becomes userListValue. In the apply handler, flag and flag2 become isDomainAccount and isAdministrator, checked2 becomes hideFromWelcome, and text3 becomes note. In refreshAccountTab, flag becomes changed. I'll also fold the redundant default(Netapi32.USER_INFO_4) assignment into the PtrToStructure cast. The value is overwritten immediately, so this changes nothing. The existing comments that mention num need updating to imageIndex.

There are a few details to watch. In extractIdAndDomain, both branches can use the name parts, because each array lives in its own if-block scope. Both branches run when a name contains both "\\" and "@", and the "@" branch still wins because it comes second. In btnClientPassword_Click, domain keeps its "" initializer even though the out call overwrites it, which keeps the code as close to the current behaviour as possible. The UserList condition must keep its exact shape, hiding-related checks included. The NetApiBufferFree calls must stay on the same paths: the status tab and the apply handler free only on success, and the adduser path frees when the lookup returns 0. All locals are private, so nothing outside these methods should need edits, though a quick build will confirm it.

Tests should fix the behaviour so the rename can be shown to be neutral. extractIdAndDomain should return id "user" and domain "\\\\DOM" for both "DOM\\user" and "user@DOM", and null for both outputs on a bare name. The account tab should map NetUserGetInfo code 5 to icon 2, any other non-zero code to icon 1, and success to icon 0 unless the password is expired or the account is disabled. The apply handler should pass the server first and the user second. refreshAccountTab should enable button2 only for a new non-empty name or a changed welcome-hide checkbox.